The WOJ double-up screen builds its double-bonus request header from the old PACKET_ID protocol constants. Its LWord uses a value named for a different slot (LWORD_SLOT7_SL5_DOUBLE_BONUS). Other slot games are moving to per-slot packet definitions. The SL75 double-bonus request should get its header words from the same source as the SL75 packet struct, so client and server agree on the ids.

Right now both sendPacketSpin and sendPacket fill MPCS_SL75_DOUBLE_BONUS_REQ with HWord from PACKET_ID.PROTOCOL_SL75_HWORD and LWord from PACKET_ID.PROTOCOL_SL75.LWORD_SLOT7_SL5_DOUBLE_BONUS. That enum value's name points at a different slot, so it is unclear whether it really matches the SL75 double-bonus tag. The other slot managers (SL72, SL87, SL88) are switching to per-slot FPPacketSLxx classes that carry an HPD_ header id and a _REQ_TAG per message, while SL68 takes only its _REQ_TAG from FPPacketSL68 and keeps a literal HWord. I'm doing the same here with FPPacketSL75.HPD_SL75 and FPPacketSL75.MPCS_SL75_DOUBLE_BONUS_REQ_TAG, cast to byte as before.

I'm not adding a local helper or fixing up the old enum, because the packet definitions are meant to be the single source. The bChoice handling stays as it is: sendPacketSpin sends 1 and sendPacket passes p_choice through. WOJBonusGame's finish packet in another file moves to the SL75 definitions too. The old PACKET_ID SL75 entries probably need a look for leftover users. A test should check that both send paths put the expected SL75 header and tag on the wire, and that the tag still fits in a byte after the cast.